The new-guest town test reaches the nickname popup by leaving the tutorial battle early, through the battle menu's escape and the tutorial's "enter the gate" message box. So the battle itself is never played: no proof exists that the picked hero can fight dungeon 8001's monsters down or that the battle's normal end leads to the nickname step. The test should win the tutorial battle on auto and then go on to the nick popup, as a real first-time player would.

Right now the test waits for the boss HP text to read "100%", clicks BtnMenu, waits up to 20 seconds for the msgbox with "UI1149", confirms it, and then expects popupinputnick within 30 seconds. That shortcut skips all the combat code. For the battle to finish on its own, the hero's attacks have to land. The host only loads hero_atk into EventContainer.evtHero, so hero_atk0 needs loading too. UnitBase never runs the keys of nowEvt, so its Update has to drive them with an index that _play_clip resets to -1. MOTION also has to line up with UnitBase.AniCat, so that ATTACK starts at Atk0 and ATTACK_1 at Atk00, and World.ProcessHit reads the right slot from an effect's creating clip. Without those changes, auto would probably just stand there.

I am choosing auto over driving attacks by hand with clicks. Auto is one click on pagebattle.prefab/Icons/BtnAuto, and the game then plays the fight the way it normally would. Scripting each attack would tie the test to timing and to where the monsters are placed. The risk is the time it takes: three monsters have to go down, so I am giving the nick popup a 90-second limit in place of 30. The test should check that the battle's end, not an escape, brings up the popup with an empty input. The nick checks that follow stay as they are. I am also updating the comment above the test to match the new flow.